When a guest login from the SDK test screen fails because the sign-in address and its fallback are both unreachable, the failure arrives as a plain error text instead of JSON. The screen's failure handling assumes JSON and breaks on it. The screen then keeps showing the previous account and user name as though the login had worked. A failed login of any kind should leave the screen with no account: an empty user name and empty account info. This should be covered by a test.

The SDK test screen's login callbacks pass the returned string straight to JsonMapper. One handler maps it to WCGSDKReturn_AutoLogin and then parses its nested loginResult a second time into PHPLoginCallBackData. The other maps it to WCGSDKReturn_LoginFail to check isCancelLogin. A 404 from the sign-in address, and from the fallback too, gives plain text, so the first ToObject call probably throws. The handler then never reaches the code that resets UserName and accountInfo. I also need to confirm that the later branches clear those fields when nothing parses.

My fix is to treat text that does not parse as "no result". In both places I wrap the mapping in a try/catch that leaves the variable null, and the existing null checks carry the rest. In the auto-login path I also require loginResult to be non-null before the second parse, because JSON without that field would otherwise fail the same way. I choose this over sniffing the string for a leading brace because JsonMapper decides what it accepts, and a local catch keeps the change small.

The test points the guest platform's _m_sLoginSignUrl and guestLoginFallbackURL at a path that does not exist. It seeds the screen with a user name and account text, calls BtnGuestLogin, and ticks until UserName is empty. Then it asserts that accountInfo.text is empty. Teardown has to restore both URLs, reset GuestLogin's _m_useIp (the fallback probably sets it), and destroy the screen object, so later tests start clean.